Other code needs two things from the map/zone data and has no way to get them today. It needs to know how many zones a given map has. It also needs to look up the mob settings for one zone by map index and zone index. At present the only way is to scan the whole zone table by hand, which every caller would have to repeat.

Right now MapData keeps ZoneInfos, a sorted dictionary of ZoneMobInfo, and its key is not the map/zone pair. Each entry carries Index_D for the map and Index_Z for the zone, and Index_Z starts at 0. I'll add a lookup that walks ZoneInfos.Values and returns the entry whose Index_D and Index_Z both match, or null if none does. A secondary dictionary keyed by the pair would be faster, but the table is small and a linear scan keeps a single source of truth.

For zone counts I'll keep a per-map dictionary. A private helper records the highest Index_Z + 1 seen for each map, so the count is max index plus one rather than a tally of rows. That keeps it correct even when rows arrive out of order. An unknown map gives 0 through TryGetValue's default. The CSV-loading path still has to call the helper for every row, and any reset of ZoneInfos should probably also clear ZoneCounts. Tests should cover these cases: zones 0..2 give a count of 3, an unknown map gives 0, and a missing zone gives null.